The arm configuration script holds the limb it has just created in a private field with a joke name that says nothing about what it holds. This makes the limb-spawning code harder to read and maintain. The field should have a clear, descriptive name, and the way limbs are spawned, counted and placed should stay exactly the same.

In `ArmConfig`, a private `GameObject` field named `Skibidi` holds whatever the spawn routine just instantiated. That is `Limb`, `GunLimb` or `DogLimb`, depending on whether `Type` is 0, 1 or 2. The routine then adds it to `LimbList`, and the last entry gets its local position and rotation from `LimbRoot` and `Radius`. The name gives a reader no hint of this. I'm renaming it to `NewLimb`, which says what it is: the limb created on this call.

I'm keeping it a field and not turning it into a local, even though it is only used inside this routine. Making it local would be a behaviour change. If `Type` matches none of the three branches, the field keeps its previous value and that value gets added to the list again. A local would need an initial value and would behave differently in that case. So this stays a pure rename. The field is private, so the declaration and its uses in this method are probably the only references, though I'll search the project to be sure. No test should see any difference. Spawning one limb of each type should still raise the matching counter and place the limb at `Radius` along its `LimbRoot` angle.